Localized text lookups are scattered across several differently named accessors on the game database: GetLocalizedString, GetLocalString, GetMassage, FindMessageData and GetString. Each is reached through the singleton instance. The friend list screen, the chat window, item upgrade and a few battle start commands each use their own variant, so it is hard to tell which one is correct or whether they behave the same. We want one static way for UI and command code to turn a string key into localized text, used the same way everywhere, so the duplicate accessors can later be retired without each screen showing different text.

Right now FriendListUIControl reaches every piece of user-facing text through GameDB.Instance.GetLocalizedString. That covers the tab names for the JACK, REQUEST, RECOMMEND and SEARCH lists and the empty-list notices. It also covers the "no content" labels on the recommend and search tabs, the message boxes that guard against a second in-flight friend operation while selectedFriendId is non-zero, and the delete-friend confirmation popup. The invite-share text and the TStore and generic share failure messages go the same way. Other screens do the same job under other names. The plasma upgrade screen calls GetLocalString, the chat window calls GetMassage, the unlimited dungeon command calls FindMessageData, and the arena start command calls GetString. All of them go through AbstractSingleton<GameDB>.Instance.

The need is consistency. Five names for what looks like one operation invite drift. A key might resolve through one path and fail through another, and anyone adding a screen has to guess which accessor to pick. I'm moving every caller to a single static GameDB.GetLocalizedString. Callers then stop caring about the singleton for plain text lookup, and later cleanup of the old accessors can happen in one place.

I could keep the instance method and just rename everything to GameDB.Instance.GetLocalizedString, since this file already uses that form. But that still ties every label assignment to the singleton accessor. Also, AbstractSingleton<GameDB>.Instance and GameDB.Instance both show up across the project for the same object, which adds noise. A static entry point is shorter at the call sites and gives one obvious spelling. I'm deliberately leaving the non-text uses alone. GameDB.Formula.MaxDailyUnfriendCalc() and AbstractSingleton<GameDB>.Instance.GetGameDefine().androidAppURL in the share path are different concerns, and so is the GetData call in the chat whisper handler.

The edge cases are about behaviour parity, not syntax. Several results feed string.Format: the delete-friend description gets the daily delete count and max, the invite text gets the player name, the chat channel label gets the channel id, and the upgrade screen's level description gets range and the max level. The static lookup must return exactly the same format strings, or the placeholders will misalign. Some keys don't follow the TXT_ prefix pattern, such as "no_result_found_18", "search_no_result", "mail_no_stamina" and "%^_001". The last two came through accessors other than GetLocalizedString, and it still needs a look whether those accessors read the same table. If GetMassage or FindMessageData read a separate message table, the static function has to cover those keys too, or the chat and stamina texts will go missing. Missing-key behaviour should also match what each screen got before, whether that was the key itself, an empty string or something else. Labels set during initialization probably run early, so the static call must not depend on state set up later than the old instance call did.

Beyond this file, every other caller of the old accessors needs the same treatment. That includes the upgrade, chat and command classes, plus any remaining screens that use these names. The static method itself has to exist on GameDB and delegate to whatever table the instance currently holds.

A test should check that, for a sample of keys drawn from each former accessor, the static lookup returns the same string the old path did. That includes the format-string keys, with their placeholder counts intact, and an unknown key. A quick pass over the friend list tabs and the delete-confirmation popup would confirm nothing visible changed.